When the indicators strip in the task pane becomes visible, it takes up a large block of vertical space and squeezes the match list below it. The strip should occupy only a few pixels, so the match list keeps its room, while the indicator boxes stay available to the keyboard handling.

Right now IndicatorsHolder is built as a Panel docked to the top and hidden, with no height given. Whenever it is made visible, it falls back to the Panel's default height. In a top-docked stack, that height is taken straight from the match list underneath. The panel holds eight boxes that the keyboard code looks up by name. So I can't simply drop the panel or keep it hidden for good, because that code probably relies on the boxes existing in the tree.

The smallest fix is to give the panel an explicit Height of 4 at construction and leave the docking and visibility logic alone. I'll add a comment explaining that the boxes exist for the keyboard code, so nobody "fixes" the height back. The boxes inside will be clipped, which is acceptable because nothing needs to see them. I still need to check whether anything resizes IndicatorsHolder later or autoscaling changes the 4. A test should show the panel, confirm its height stays small and the match list keeps the space below it, and confirm the keyboard code still finds all eight boxes by name.